Two copies of the game can host and join a private game, but once they are connected they barely play together. The joiner's run treats the host's wolf as its own: it steers it, points the camera at it and pairs its mate with it. No names show over the other wolves, and players have no way to chat. The editor shortcut that connects to a typed address fails when no listed game was chosen. The connection tester only shows when a test adds it by hand. Players in one game should see each other's wolves, names and chat, and a full game should turn away an extra player.

Right now every spawned wolf's `WolfWalker.Awake` sets `singleton`, whether or not its `networkView` is ours. So in a joined run the remote wolf can take over input. Its `WolfCamera` also runs. `WolfFSM.Start` pairs a mate with whatever `singleton` happens to be. Nothing tells the other runs what a wolf is called. `ChatWindow` only prints lines and has no field to type into. When the editor's F11 connect is used, `hostData` is null, and the connected handler reads `hostData.gameName` from it. The "Network Tester" object with its connection tester is made only by a test, never by the title scene.

The main fix is to let only the owning run drive a wolf. In `Awake`, a wolf that is not `isMine` disables itself and its camera and returns before it touches `singleton`. The owner then sends `SetWolfName` with `OthersBuffered`, so late joiners get the name too. `WolfFSM` only sets a mate when it is ours. With two wolves in the scene, `WolfCamera` can no longer rely on `GameObject.Find("Scent Camera")`, because an earlier wolf may have made that camera inactive. It should look up the child under `Camera.main` instead. Chat needs a `NetworkView` on the chat object. It also needs a named text field whose focus sets `chatActive`, and Return sends a lexicon-filtered `ChatMessage` RPC to all players. When no listed game was chosen, the connected handler uses `serverIP` as the game's name. `Levels` builds the Network Tester itself, with `doConnectionTester` following `Application.isEditor`.

The tests in this file mostly fake the other side. They call `OnPlayerDisconnected` or `OnDisconnectedFromServer` by hand, and the old cross-process test only read the server's output until a log line appeared, then drained the rest. That can never catch "the host's wolf moves on my screen" or "the host sees my chat". So I'm adding a small `AnotherRun` helper. It starts `Example.dll` against the same data folder and sends it commands. After each batch it sends a `sync` command and reads output until the run answers "unknown command: sync", so each call returns only what that batch printed. Disposing it sends `quit`, tolerates an `IOException` if the run is already gone, and waits for exit. `Hosting` and `Join` wrap the common menu clicks.

The edge cases are what the new tests have to pin down:
- A message of only whitespace is not sent, and it still clears the field and gives the keyboard back.
- Text is filtered, so an unknown word comes through as question marks.
- A third run joining a two-player game gets "TooManyConnectedPlayers" and "Connection Failed".
- A joiner whose wolf is destroyed falls back to the title and leaves the game.
- When the host quits, the joiner sees "Game Closed" and returns to level 0.
- After all runs are gone, the host list file should be empty.

The joined-runs test checks several things. Both sides see each other connect and see each other's names. The remote wolf's `WolfWalker` is disabled. Chat travels both ways, and a sent message appears exactly once. Moving the host with `axis Vertical` moves its wolf past z 1005 on the joiner. The host sees the joiner disconnect. The old faked tests, the client-loses-its-wolf test and the fake disconnect lines, go away, because the real-process tests now cover them.

The editor shortcut test now runs a second editor-mode process. That run plays single player and presses F10, and the test checks for "Start network server" and the host list entry. The joining run presses F11 and connects to `local:` plus the server's process id. It should see "Connected to server", no ERROR, and its own `WolfPlayer (Client)`. The server should report the connection from our address. The connection tester test switches `IsEditor` on before restarting at the title, so that the punchthrough message appears there. It resets `IsEditor` in `finally`.